The project does not build because the Roman charge action and the spearman actions call the animation controller's PlayOnce with argument names it does not have. The charge animations must compile again and still play at the speeds each action intends.

PlayOnce is declared on AnimationController and overridden by the enemy, hero, wolf and background spine controllers. In every one the signature is name, blendTime, speedFactor, delay, startTime, and blendTime has no default. RomanChargeAction passes `speed:` and leaves out blendTime. SpearmanChargeAction and SpearmanGroundStabAction pass `startPlayback:` and `playbackSpeed:`. None of these names exist, so the calls do not compile.

I could rename the parameter or add an overload taking `speed`. But other callers, such as EnemyBrain, already pass arguments by position, and the XML docs name speedFactor. So I will change the call sites to use `speedFactor:`, and `blendTime:` in the spearman calls. I will also give blendTime a default of 0f on the base method and on every override. Defaults come from the type the call is compiled against, so all the overrides should carry the same default to stay consistent.

A 0 blend matches what the spearman calls already pass explicitly, and the background controller ignores blend anyway. The charge-start clip should still play at chargeStartAnimSpeed, and the charge run at animSpeed × animTimeScale.

To check this: the build succeeds, and a charge plays its start and run clips at those speeds. Other callers of PlayOnce across the project probably still need a look for the same misnamed arguments.